When saving the default transmitter configuration from the initial configuration popup, the success or failure message is decided by a result that did not come from the save. A failed save can therefore be reported as a success, or the wrong error text can be shown. The popup should reflect what the save actually returned.

In the configuration popup, the code awaits `Model.webServiceManager.SaveDefaultTranmitterConfig(data)` and throws its return value away. It then branches on `webServiceResult.ErrorCode` and shows `webServiceResult.ErrorMessage`. `webServiceResult` is set somewhere earlier in the flow, probably by the earlier load of the list, so the success or failure alert describes that earlier call and not the save. A failed save after a successful load gets reported as "Initial Configuration saved successfully."

The fix is to keep the save's result in its own local, `saveResult`, and use it for both the `ErrorCode == 0` check and the failure message. I won't reassign `webServiceResult`, because other code in the popup may still need it, and a separate name makes clear which call is being checked. The retry callback reruns the popup from the start, so it needs no change. A test should make the save fail while the earlier load succeeds, then check that the failed alert appears with the save's error message and that the success text does not.